While the test helper that runs the program is blocked waiting for it to exit or for a window to appear, the tests' own process stops answering window messages. The program can ask the clipboard owner for its text, and that owner may be the tests' process. The waits should keep answering those messages so such runs neither stall nor give false results.

Today WaitForExit calls mProcess.WaitForExit with seconds * 1000 as the timeout. WaitForWindow loops on HasWindow with Thread.Sleep(500) until its deadline. Both block the test thread without pumping messages. The program may ask the owner of the clipboard for its text, and that owner can be the tests' own process, so it can hang on that request. WaitForExit would then time out, and a window might never show. The start test has a related gap: it sleeps three seconds before checking HasExited, with no pumping in that time either.

I want a private shared Pause that calls Application.DoEvents and sleeps for short spans, so one pause lasts about as long as the old sleep. WaitForWindow uses it in place of the sleep. WaitForExit polls HasExited against a deadline, pausing between checks. It returns Nothing if the process has not exited by then, and otherwise still calls the parameterless WaitForExit so the output is flushed before mOutput is read. The start test should call run.WaitForExit(3) in place of its sleep. A test should pin down that a still-running program makes that call return Nothing after the deadline, and that the program is still running and showing the registration window afterwards.